The PAN/POA cross-verification report shows the wrong POA flag. It is currently based on whether the client BO ID is empty, not on the client's power-of-attorney status, so clients with a POA can show "N". The POA column should reflect the actual power-of-attorney status.

In the mapping for the PAN/POA verification rows, POA is set to "Y" when CCLIENTBOID is null or empty and to "N" otherwise. That is backwards from what the column means. Any real client has a BO ID, so nearly every row reads "N" whatever its power-of-attorney status is. The row already carries CPOWEROFATTORNEY, so the fix is to derive POA from that field. It becomes "Y" only when CPOWEROFATTORNEY is exactly "Y" and "N" for anything else. A blank or unexpected value falls to "N", and the flag stays a clean Y/N.

The existing test for the PANPOAVERIFICATION report already checks that the first row has CPOWEROFATTORNEY "Y". I'll add an assertion that POA across the two rows is "Y" then "N". That pins the link to the power-of-attorney field: the old BO-ID rule probably gives "N" for both rows because their BO IDs are filled.